The classification test for a trained project fails or passes depending on the exact scoring, not the behaviour. After the class folders are deleted and the project is retrained, it expects the "kind regards" text to score exactly 73. That ties the test to one scoring result. What should hold is that retraining from the saved project gives the same confidence measured earlier in the same test. The test should assert that, so it stays valid if scoring details change.

The test opens a trained project and classifies "regards kind" to get a plain confidence. It then classifies "kind regards" and checks that the word-order version scores plain + 30. That value goes into the shared `confidence` variable and sets `ConfidenceThreshold` one above it. Later, in a second block, the class folders are deleted and the project is retrained. It classifies "kind regards" again and asserts the best class is "Letters" with confidence equal to the literal 73. That literal repeats a number the test has already measured. If plain ever shifts, the earlier plain + 30 check still passes, but this one breaks for no real reason.

I want to keep the boosted value and compare against it. `confidence` is reused for the earlier page and later "zebra" classifications, and the second block declares its own `confidence` through an out parameter. So I need a separate variable, `boosted`, declared before the first `using`, so it is still in scope in the second block. The first "kind regards" call writes into `boosted` and discards the confident flag, since nothing reads it there. The plain + 30 check and the threshold both use `boosted`. The retrained check then asserts confidence == boosted. This pins down that retraining reproduces the earlier score, rather than one fixed number.

There is also the `EvalDCMatchInfo` table loop lower in the file. Its `Assert.True` carries an interpolated message built from type, level and the decision. I am dropping that message to match the other plain `Assert.True` calls in these tests. The condition itself, decision and selected class matching, stays the same. Nothing outside this test file needs to change.